Three spots in the repository code crash on inputs that are odd but possible. A Place value with no "~" in it throws instead of being kept. A term-list reply whose last code already appeared earlier throws on a duplicate key, unlike earlier groups, which are quietly skipped. An empty reply when adding a comment throws at index zero. Each case should be handled gracefully, so one unusual server reply does not take down the caller.

When the code handles an injury record, it strips Place down to the text before "~" unless Place is exactly "~". A Place with no "~" makes IndexOf return -1, so Substring(0, -1) throws. I can add an IndexOf check to the existing condition so such a value is kept whole, matching what the comment describes. A null Place would still fail at IndexOf. I am not sure that can happen, so that probably still needs a look. In the term-list parser, groups are flushed when the next "C" line arrives, and the nearby comment says that flush skips codes already present. The final group is flushed on the loop's last pass, when i == listCt - 1, by a bare map.Add, which throws on a duplicate. Adding a !map.ContainsKey(code) guard makes the last group behave the same way, so the first term list wins. I choose consistency with the earlier flush over overwriting.

AddCommentRecord checks resp[0] against 45, the code for "-". An empty or null reply throws there. I fold string.IsNullOrEmpty into the condition so an empty reply goes down the error branch, which leaves the CommentRecord empty, and I update the summary to match. Tests should check three things: a Place such as "text" with no tilde comes through unchanged, a reply whose last code repeats an earlier one keeps the first list without throwing, and an empty RPC reply gives back an empty CommentRecord.